The IMS service methods still build their SQL connections from the generic connection-string helper, and GetUserList still goes through an older shared user-list routine. The rest of the service code is moving to a connection string that is specific to the GalaxyTrack database, and to a single core-service way of fetching users. Every IMS call (inventory lookups, activity records and the user list) should use the same GalaxyTrack connection and the same user lookup as the core and reporting services. Otherwise calls can reach different databases, or drift apart as the helpers change.

Today each IMS method creates its own SqlConnection from GlobalFunctions.GetConnectionString() inside a Using block. It then calls GalaxyTrackCoreService.TryGetStationOnConnection with the auth token before doing any work. The inventory-with-pallet-location method first adds a placeholder entry with error 255 and the general server message. The activity-record method starts from the same 255 error and clears it only once the station check passes. GetUserList simply forwards to GalaxyTrackCoreService.SharedGetUserList(). None of that flow needs to change. The problem is only the source of the connection string and which user-list entry point is called.

I could keep GetConnectionString around as a thin alias so this file compiles untouched. That leaves two names for the same thing, though, and it leaves open whether a given call really targets the GalaxyTrack database. So I'll point every Using block here at GlobalFunctions.GetGalaxyTrackConnectionString() and have GetUserList return GalaxyTrackCoreService.GetAllUsers(). I still need to confirm that GetAllUsers produces the same UserListResponse shape and error codes that callers of SharedGetUserList relied on. That includes the database-open failure path, since the core service's own user-list routine sets a DatabaseError when the connection won't open.

The same switch has to happen across the core service (authentication, log-off, the user-list routine, status updates), the reporting class, and the other IMS partial. The reporting class calls GetConnectionString unqualified. In the core service the connection event is raised under the name ClientConnectionChange. The event declarations there are being dropped from that partial, so their new home still needs a look. InsertPalletLocation also needs to be wired to its ICoreIMSService member. A test should confirm that each IMS method still returns the station error when the token is bad. It should also check that the inventory result still carries the leading placeholder entry, and that GetUserList returns the same users as the core service lookup against the configured GalaxyTrack database.